Several local names in the mesh pairing code say the wrong thing or say nothing. The flag that records whether every renderer has a side name on its path is called "geometrically", which suggests the opposite branch. The island centroid array is "points2", which collides visually with the welded "points" list. The flag for a candidate that sits under another candidate is "shadow", which reads like a rendering concept. The union-find delegate is declared null and assigned on the next line for no reason. I want these names to match what the values mean, with behaviour exactly unchanged, so the pairing logic is easier to review.

The union-find helper `find` is declared as a null `Func<int,int>` and then assigned on a separate line. That two-step form is the usual trick for a lambda that calls itself. This lambda does not. It halves paths iteratively in a while loop over `parent`. So I can fold the declaration and the assignment into one statement. The comment about path halving moves to sit just above that single declaration.

After the islands are formed, each island is collapsed to its centroid and a weight, which is its welded point count. That goes into `PairIslands.Group`. The centroid array is named `points2`, yet the method already has a `points` list of welded vertex positions. A reader could easily think the two are related copies. They are different things: one entry per island versus one entry per welded vertex. `centroids` says what each element holds, and it matches the comment above it. I only rename the array and its uses in the fill loop and the call to `Group`. The call's arguments and the null check on `groups` stay as they are.

In the renderer-based pairing, the boolean starts true and is cleared whenever `PairSide` finds no side name on any transform between the renderer and `source`. The comment already says so. The name `geometrically` is misleading, because when the flag is false the code falls back to the shared-mesh, distinct-centres rule. That means "geometrically" is not really what the true branch means. `allSidesNamed` states the invariant directly. I rename it at its declaration, its clear, and the `if (!…)` test. The `meshes.Count < 2` early return stays between them, unchanged.

In the effect-reparenting loop, the flag records that some ancestor up to `source` is itself in `candidates`. In that case the transform moves with that ancestor and is skipped. `shadow` means nothing there, and this code deals with renderers, where "shadow" has a real meaning that could confuse someone. `nested` fits the existing comment. The loop bounds, the `continue`, and the `EffectHome` bookkeeping all stay the same.

There are other renames of the same kind in sibling files, such as `solid`, `backpackRows`, `LanternWanted`, `tagged`, and a typed `GearEditScope` field. I do not need to touch them for this file. Nothing here is public, so no callers change. A test needs to pin down behaviour, not names. Pairing a mesh that has two disconnected islands should give the same two face lists as before. A hierarchy with a renderer whose path lacks a side name should still take the shared-mesh fallback. A nested non-mesh renderer under another candidate should keep its original parent while its ancestor is reparented to the nearer centre.